The text replacement routine hangs when the replacement text contains the text being removed (for example, replacing "a" with "aa"), and also when the text to remove is empty. It should replace each original occurrence exactly once and always finish. An empty search string should leave the text unchanged.

Right now the loop is a bare `while (true)` that searches `cadena_original` from position 0 on every pass. It relies on `IndexOf` returning -1, after which `Substring(0, -1)` throws and the catch returns the accumulated string. If `cadena_de_reemplazo` contains `cadena_a_remover`, every pass finds the text it just inserted, so the loop never ends. An empty `cadena_a_remover` makes `IndexOf` return 0 forever, with the same result.

I keep the exception-based exit, because the rest of the method already depends on it. I add a search start, `inicio`, which moves past each inserted replacement, so inserted text is never matched again. I also make the loop condition require a non-empty string to remove, which leaves the original untouched in that case. When `inicio` equals the string length, `IndexOf` still accepts it and returns -1, so the catch ends the loop.

Tests should check three cases. Replacing "a" with "aa" in "aba" gives "aabaa" and finishes. Replacing with an empty string works. An empty search string returns the input unchanged.